The GroundDetector's FixedUpdate, like many of the game's scripts, is cluttered with redundant casts to Component, Collider[], System.Array and Ground. This makes simple ground checks hard to read and maintain. The code should read like plain C# and keep exactly the same behaviour.

FixedUpdate calls Physics.OverlapSphere at the transform position with detectionRadius. It first clears onGround, then sets it true if any overlapping collider has a Ground component. None of the casts wrapped around these calls do anything. `this` is already a Component, so transform is reachable directly. OverlapSphere already returns Collider[], and arrays expose Length without a System.Array cast. Collider derives from Component, so GetComponent(typeof(Ground)) works on `col` directly. The cast to Ground before the truth test is also unneeded, because the Component result already goes through UnityEngine.Object's implicit bool conversion, which keeps the destroyed-object null semantics.

I'm only removing casts, not rewriting the loop as foreach or switching to generic GetComponent<Ground>(). That keeps the change purely mechanical and easy to review alongside the same cleanup in SinkingGround, Lava, Checkpoint, Winbox, DashPowerup and CamController. A check should confirm that onGround still reads false mid-jump and true when standing on a Ground object.